The netball scoring page's game clock does not always show two-digit minutes and seconds. A clock that should read "05:03" can come out as something like " 5: 3", and overtime readings look similar after the minus sign. Scorers need a steady mm:ss display, such as "15:00" before the period starts. The file also carries an unused using, and its Timer reference may be ambiguous. Both should be cleaned up so the project builds cleanly with the related changes.

ScoreNetballGamePageModel builds CurrentTime in three places. Before the clock starts, it shows the full period from Settings.PeriodDurationMinutes. While time remains, it shows the remaining minutes and seconds. Once remaining.TotalMinutes goes below zero, it shows a "-" followed by the absolute values. Every part goes through the int extension PadLeft(2). That overload probably pads with the default character, a space, so single digits are not zero-filled. The code comment says an unstarted clock should read "15:00", and that only holds when both fields are two digits or are padded with '0'.

I will pass '0' explicitly in all six calls rather than switching to TimeSpan format strings. The minutes come from the cast of TotalMinutes and can go past 59, which a standard "mm" format would not show. The overtime branch also builds its own sign. Keeping PadLeft leaves the code shape as it is. I still need to confirm that the extension in GarmeRen.Extensions has an overload that takes a pad character. Padding only sets a minimum width, so minutes of 100 or more still print in full.

In the same file, I will drop the unused Sporty.Maui.Pages.Ads using. I will also add an alias that pins Timer to System.Timers.Timer, because another Timer type is probably also in scope. The other files get the same kind of using and alias cleanup. A test should check a few values: an unstarted clock reads "15:00", 4 minutes 7 seconds remaining reads "04:07", 65 seconds of overtime reads "-01:05", and zero seconds reads "00".